The blink code in UIUserMessage uses the throwaway locals bt and bt2. A reader can't tell that one is the blink cycle length and the other is half of it without working through the math, and the comment above the block refers to bt too. Rename them so the alpha fade reads plainly. Blink behaviour must stay exactly the same.

When m_option.isBlink is set, the blink block computes bt as Mathf.Lerp from 1 to 0.1 by m_option.blink, which is the period of one blink cycle. It advances m_blinkTime by Time.deltaTime and wraps it to zero once it passes bt. It then takes bt2 as half of bt and uses it as the fade-in and fade-out window for labelText.alpha. The math is correct, but the names hide what each value means. The comment that explains the worked example (blink 0.5 gives 0.55, and alpha is about 0.55 at m_blinkTime 0.4) also says bt.

I'll rename bt to blinkPeriod and bt2 to halfPeriod, and update the comment so it matches. These are only local names, so nothing outside this method depends on them. It's the same kind of naming cleanup as in the other scripts. I'm not restructuring the fade (for example, into a PingPong call), because that could change behaviour at the wrap boundary, and the strict greater-than comparison should stay exactly as it is. A test should confirm that the comment's example still holds: blink 0.5 at time 0.4 gives alpha of about 0.55.